Callers of CmdConnector can only ask for a job's raw result bytes, so each one has to turn a null result into "still running" on its own. They want a plain state word, "busy" or "ended", with the result archive handed back alongside it. CmdConnector should also become extendable from another file.

At the moment GetState(token, jobid) goes through the channel and returns the GetStateResult from the SOAP response as a byte array. From the way WaitForState polls, null seems to mean the job is not finished yet. That meaning is implied, and any caller that wants a readable status has to rebuild the same null check. I will add an overload with an out byte[] parameter. It calls the existing GetState and returns "busy" when the bytes are null and "ended" when they are not, so the service call stays in one place and is not duplicated. An empty but non-null array counts as "ended", which matches what the existing check treats as done. I am also marking the class partial so another file can add more members to it.

A test should pin down two things. When the result is null, the overload returns "busy" and the out parameter is null. When the result is non-null, it returns "ended" and the out parameter holds the same bytes.